The code still uses the old GalvoVan/Briletro naming in its namespaces, usings and doc references. The product is now BeasBusiness working against the Beas database objects. Everything, including the position-structure repository contract, should carry the new names so the codebase is consistent and builds under the new root namespace.

The position-structure repository interface still lives in GalvoVan.Services.Repositories.Entities and imports its DTOs from GalvoVan.Models.WorkOrder.WorkOrderPositionStructure. Its RefreshAsync summary names PROCEDURE_BRILETRO_PRODUCTION_POSITIONNSTRUCTURECOPY as the procedure it executes. The rename is happening project-wide: the other repository interfaces, WorkOrderPositionsService and the data context field (briletroContext becoming beasContext) all move to BeasBusiness/Beas. If this file keeps the old namespace, implementers and callers in BeasBusiness namespaces will no longer resolve it.

So I change only the namespace, the using, and the procedure name in the doc comment to PROCEDURE_BEAS_PRODUCTION_POSITIONNSTRUCTURECOPY. Signatures and the CanRefreshAsync/RefreshAsync contract stay as they are. I keep the odd "POSITIONNSTRUCTURE" spelling as-is, since it probably matches the real object name. The implementation's actual procedure string probably needs the same rename, and that still needs a look. A full build is the real check here, along with a grep for leftover GalvoVan or BRILETRO references.